The bottom-bar control names its 2000 ms polling timer "timerBotton", and its Tick handler carries the same misspelling. This makes the code harder to search and read. Rename the timer and its handler to the correct spelling "Bottom", with no change in behaviour.

The timer is declared in the designer file as timerBotton. It has a 2000 ms interval and its Tick is wired to timerBotton_Tick. The control's code enables it after setting lblUpgrade. Its handler runs on the UI thread, reads and clears isUpdate, which the background pollers set, and raises getUserHome_Click at most once per tick. The only problem is the typo. The nearby ThreadStart variable thrStartupBottom already uses the right spelling, so the two names clash. I keep this a pure rename and leave the interval, the enabling and the handler body as they are.

Both files have to change together. In the designer I rename the field declaration, the construction in InitializeComponent, the section comment, the Interval assignment and the Tick subscription. In the code file I rename the Enabled call, the handler and the comment near isUpdate that refers to it. If any reference is missed, the build fails, so compiling is the main check. I should also search the project for any other uses of timerBotton. A quick manual run should confirm the home refresh still fires after isUpdate is set.